The chart update-style modes go by several names for the same thing: CyclicUpdate, Sweeping and SweepMode for the sweep mode, ScrollingLeft for scrolling, Bursting for burst. Each chart component uses its own spelling. I want one consistent set of names everywhere, so the code agrees with itself and readers aren't confused.

In this time-based chart view model, the coordinate-flip property returns true only when TypeOfUpdateStyle equals UpdateStyle.CyclicUpdate. The constructor also sets CyclicUpdate as the default, which turns flipping on. Other chart code means this same sweep mode but calls it UpdateStyle.Sweeping in the time-based model and SweepMode in the common-charts view model. Scrolling and burst are spelled ScrollingLeft and Bursting there. I want one short name per mode, Sweep, ScrollLeft and Burst, and every reference moved over to it. Keeping the old names as aliases of the same underlying values would keep the confusion alive, and aliased values could clash as duplicate switch cases.

This is a pure rename. Behaviour has to stay the same: sweep stays the default, and flipping stays tied to sweep only. Anything that stores or parses these enum members by name, such as saved settings or XAML, probably needs a look too. Tests should check three things. The default style is sweep. The flip property is true for sweep and false for the other styles. The model's update switch still sends each style to its matching update routine.